The news tests need to get a career to a later day the way the home screen does. Today the day-playing helper in the career tests is private. It can only play the player's matches by strength. The news tests need it usable from outside, with the player's matches simulated so their stats are kept.

PlayDay in CareerTests is a private static helper. It finds the player's unplayed matches up to today in the current season and runs each with GameRunner.RunAutoSchedule(m, false, GamePlayType.Stat). It then sets Time.Run, and ScheduleRunner plays the pending matches of the other teams. NewsTests is going to loop day by day toward a target day, answering offers by keys. It should reuse this helper and not copy its query. It also wants the player's matches simulated with stats kept, as the match screen keeps them.

So I make PlayDay internal and give it a GamePlayType parameter that defaults to Stat, so existing CareerTests callers behave the same. I pass the type through and derive the boolean from type == GamePlayType.Simulation. That way one argument controls both values and they cannot disagree. A test should check that a day played with Simulation advances the day and keeps the player's match stats.